The loop that picks a mercenary's equipped weapon tracks its state with a flag named isBredyFixed, which says nothing about its meaning. Readers cannot tell what it guards. Rename it so the name says that the first non-axe weapon has already been found and shown as equipped.

The loop walks the mercenary's weapons from GlobalInventory.GetAllWeapons and skips axes. The first non-axe weapon gets added to weapons with the current counter, and equipedWeaponId takes that counter. Every later non-axe weapon is removed from the mercenary and added back to the shared inventory. isBredyFixed is the boolean that makes this split. Its name is unclear, and the comment above the loop has to explain what the flag does. I want it called equippedWeaponFound, because it goes true exactly when the equipped weapon is chosen and only gates the "already have one" branch.

This is a pure rename of a local. No behavior changes, so axes are still skipped and extra weapons are still moved back. The variable is local, so nothing outside this method refers to it. I'll rename all three uses together. I'm leaving equipedWeaponId and currentMercenarie alone so the change stays narrow. A test would only need to confirm the existing behavior: the first non-axe weapon is equipped, and later ones return to the global inventory.